Three grid bugs need fixing. The reveal corner slot is wrong vertically: for an in-direction of (1, 1) on a 5x3 grid it should be the top row, (4, 2), and for (-1, -1) it should be (0, 0). When an expansion adds both a row and a column, the second quadrant gets one blank slot too many. And non-collective grids sometimes award the wrong line's prize, because the winline index does not follow the ordering the rest of the flow uses.

The corner getter picks the x coordinate correctly from InDirection, but its y choice is inverted. A positive dir.y maps to row 0 and a negative one to bounds.y - 1, which is the opposite of how x is handled. I want y to mirror x: bounds.y - 1 when dir.y > 0, otherwise 0. I'll fix the comment in the same place so it states the intended corners, (4, 2) and (0, 0).

In the expansion code, the second-quadrant loop fills column expansion.x - 1 for every y up to expansion.y. When addRow is also set, that column's last cell is probably also created by the row-filling pass, so it ends up doubled and indexToAdd runs ahead by one. I'll stop one short when addRow is true and leave the column-only case untouched. The other quadrant loops and the row pass still need a look, to confirm exactly one of them owns that shared cell. A test should expand a grid by a row and a column together and check the slot count and indices.

AddCurrentPrize reads winlinesData[winlineIndex] in raw array order, but winlineIndex is probably advanced over lines sorted by ComparisonIndex. I'll look the line up in that sorted order rather than sorting currentData in place, so other readers of the array aren't affected. OrderBy is stable, so lines with equal ComparisonIndex keep their relative order. The file needs System.Linq imported. An out-of-range winlineIndex still throws, as it does today. A test should build unordered winlines and assert that the prize added matches the line at that position in ComparisonIndex order.